Test classes that derive from the shared Game base each read the popup's title and message their own way. ProgressTests has a private Title helper and inlines TextOf(Popup, "messageText").text. StoreTests builds its PopupText from the same raw lookups. FriendsTests keeps its own PopupMessage with an extra panel check. MenuTests reaches into the window's okayButton by reflection instead of using Okay. This duplication makes tests noisy and easy to get subtly different. Reading the title and message of the current popup, or null when none shows, should come from the base class so every suite reads popups the same way.

Right now the Game base class exposes Popup, the single PopupWindowContainer found, or null, and Okay, which invokes the popup's okayButton and runs frames. Everything else is ad hoc. ProgressTests defines a static Title() that calls TextOf(Popup, "titleText").text, and it reads the message inline with TextOf(Popup, "messageText").text in the purchase-failed assertions. StoreTests' PopupText() guards on Popup == null and concatenates both texts. FriendsTests has its own PopupMessage property that also requires menu.panelManager.IsScreenEnabled(PanelID.Popups). MenuTests invokes the okay button through SceneKit.Get on the window directly.

The plan is to add two static properties to Game, PopupTitle and PopupMessage, next to Popup. Each returns null when Popup is falsy (using Unity's truthiness, so destroyed objects count as absent) and otherwise the text of "titleText" or "messageText". Static fits, because Popup and Okay are already static, and StoreTests calls its helpers from a static method. I'll widen the summary comment on Popup to cover the title and message.

After that, ProgressTests loses Title() and uses PopupTitle and PopupMessage everywhere: the skill purchase confirm and success titles, both "PURCHASE FAILED!" cases with their message substrings, and the "SELL FAILED!" and "SELL RUNE?" checks. StoreTests' PopupText becomes PopupTitle + " " + PopupMessage, keeping its own null guard. FriendsTests drops its instance PopupMessage so the base one is used.

One difference needs a look. The FriendsTests version also returned null when the Popups panel wasn't enabled. The base version only checks that a container exists. If a popup container lingers while its panel is hidden, FriendsTests assertions expecting null could now see text. I think Popup going null or the single-instance lookup covers the usual case, but I should rerun those tests rather than assume.

In MenuTests, the raw button invoke becomes Okay(0). Zero frames keeps the immediate next-title assertion ("ABOUT FREE-FOR-ALL MODE") checking the same instant as before. Okay finds the button through Popup rather than the local window, which should be the same object since that test already asserts the Popups panel is shown. No new tests are needed. The existing ProgressTests, StoreTests, FriendsTests and MenuTests assertions should all pass unchanged in meaning, and that is what confirms the shared helpers behave like the ones they replace.